The BACnet value classes in the BACnetModel namespace name their data-type codes inconsistently. Some use short names such as SPECIAL_EVENT or PROP_IDENTIFIER, some use names like baCharString or BAC_TYPE_DATE, and some go through a separate BACnetBasisDefs constant. Several files also import namespaces (BACSTAC, BacnetEditor, a Utils namespace) only to reach these names. The wanted outcome is that every value class names its type through a single BACSTAC_DATA_TYPE enumeration using one naming scheme, so that the model layer builds from one consistent set of names and no longer depends on those extra namespaces for its type codes.

CBacSpecialEventBacVal has four constructors: from a raw tagBACSTAC_PROPERTY_CONTENTS pointer, a copy constructor, one from a period and an event priority, and a default one. Each passes BACSTAC_DATA_TYPE.SPECIAL_EVENT to the base along with its validity flag and false. The file also imports BACSTAC and BacnetEditor, probably only so those short enum names resolve. The sibling classes have the same problem with different spellings. Strings use baCharString, baIso8859String and baUcs2_String, dates use BAC_TYPE_DATE, and the daily schedule uses BACnetBasisDefs.e_BACSTAC_DATA_TYPE_DAILY_SCHEDULE. Together these show there is no single naming source.

I'll use the long-form BACSTAC_DATA_TYPE_* member names everywhere, such as BACSTAC_DATA_TYPE_SPECIAL_EVENT. These match the native struct naming (tagBACSTAC_PROPERTY_CONTENTS) and can live in one enumeration that BACnetModel resolves without the extra imports. Keeping an alias layer was an option, but it would keep two names for each code.

The numeric values have to stay the same. Code such as the CharString release path compares cont->lVDType against (int)BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_CHAR_STRING, so a renumbered member would quietly stop freeing the block. PROP_IDENTIFIER has no direct match in the new set, so CPropIdentifierBacVal reports BACSTAC_DATA_TYPE_ENUMERATED. Anything that checks the data type of a property-identifier value still needs a look to see whether it expected a distinct code. After dropping the using directives I have to confirm that nothing else in these files, such as E_PROPS or log helpers, came from the removed namespaces. The other value classes and their callers need the same rename. A test should construct each value class and assert that its reported data type casts to the expected numeric code, with the property identifier pinned to the enumerated code.